When page 4 of the free stationing wizard loads state from the server, the prism type selection and the chainage and alignment distance values are sent straight back to the server as if the user had just changed them. Server-supplied values should only update the page, so that only real user edits are sent.

Today the method that copies FreeStationingWizardPage4Dto into the view model sets m_isRemoteSet to true only after the prism type selection and Chainage, DistanceToAlignmentHz and DistanceToAlignmentVt are assigned. The prism type selection is taken from AvailablePrismTypes via FirstOrDefault. Those setters probably check the flag before sending, as the text setters that follow do. Because the flag is still false when they run, the incoming server state echoes back as user edits. The fix is to raise the flag earlier, just before the selection is assigned, so those setters are covered too. Keeping each setter unchanged and relying on the one flag matches how the rest of the page and the sibling wizard pages handle this.

The edge cases stay as they are. A missing key still gives a pair with a null Value, which the setter ignores. I still need to check where the flag is cleared in this method and whether an exception could leave it set; the coordinate page now resets it in its catch. A test should load a DTO and assert that no prism type, chainage or distance command is sent, while a later user change still sends.